On the withdrawal screen, the deposit currency name comes out through a generic translation call. It should instead use the symbol-name translator, the same way asset and symbol names are localized elsewhere, so the currency label stays consistent with the rest of the app in every language.

Right now the withdrawal view model builds `DepositCurrencyName` as a calculated field. It takes `_depositAssetNameEagerValueSource.Value` and calls a `Translate()` extension on it. That generic path may not treat an asset name the way symbol and currency names are handled elsewhere. I want this label to go through `Mobile.LocalizedStrings.SymbolNameTranslator.Translate`, passing the asset name and `true`. I'm passing `true` because that is the form I want for a currency label, but I still need to check exactly what that flag controls. I'm keeping the call inside the same calculated-field lambda. That way the field still recalculates whenever the eager value source changes, and the dependency wiring stays as it is.

I'm also adding a using for `Mobile.ViewModels.ValueSources.Threading`, which is probably needed for related threading helpers elsewhere in this file. After the switch, the old `Translate()` extension may no longer be used here, so its using directive deserves a look. For tests, I'd check two things. First, the deposit currency name for a known asset matches what the symbol translator returns. Second, the field updates when the deposit asset name changes. I'd also check how an empty or unknown asset name is translated.